Item 13.24 of the 4498-У jobs, "Формирование ЭСПД и архивных файлов", has no automated check yet. What needs proving is this. The decade's violation that has a certificate (СПД) must appear in the form's list. Making electronic copies must store a copy built from the certificate's print and match it to the violation. The ЭСПД must be written under its expected name into a folder named for today's date. Because ARJ32.EXE is absent, the archive step must report it missing and leave no archive. Without this check, any of these steps can break unnoticed.

The class already holds build tests for the 4498-У jobs. The one just before the insertion point counts rows in U4498_ARHVBK_SELECT before and after a run. The ESPD job is the next step to cover. It is opened from the main window through mnu4498U_MakeESPD_Click and runs as the modal form Frm4498U_ESPD. That means I have to drive it with ModalAnswers rather than construct it myself.

For setup I use ClientWithUk to get a client with a passport number and PS id. I then insert one violation through VIOLATIONS_INSERT, placed in 2025, July, first decade, with D_PRED on 3 July 2025. The date matters because it ends up in the ЭСПД file name. The job writes temporary prints, so I point Common.gPathTemp at a fresh folder. I restore it in a Finally block and close the main window there as well, so the next test starts clean.

Inside the modal handler I act as a user would. I pick year "2025", month index 6 and decade index 0, then invoke FillgridSPD. I capture the VIOLATION_ID values in the grid before doing anything else, because later steps may rebuild the grid. Next I select all rows and click btnCreateECopy. After that I fill the shipment number and the dates, reusing tbDATE_F for tbDATE_O, and set the archive and ЭСПД folders to new temporary directories. Finally I reselect all rows and click btnCreateArchive. Setting answers.Yes to True should carry the run past any confirmation prompts.

The archive step needs an external ARJ32.EXE that the test machine won't have. I could stub the archiver, but that would test my stub, not the program. It is better to pin down the behaviour that actually happens. A message must contain both "Не найден файл" and "ARJ32.EXE", and the archive folder must stay empty. The ЭСПД file is written before the archiver runs, so it is still worth checking. The copy step must also show its success text: "Формирование электронных копий и сопоставление с ними документов выполнено."

After the run I assert that exactly the inserted violation was listed. The violation must now carry GF_FILES_ID, and that id must resolve through GRAFIC_FILES_SELECT_BY_ID to a record whose TYPE_DOC is SPR_CONFIRM. The expected file name is "SPD", then the passport number with slashes replaced by underscores, then "_1000_0000_20250703.PDF". It goes in a subfolder named with today's date in dd.MM.yyyy format. This test would break if it ran across midnight, but I accept that risk.

I compare the written file with the stored PIC bytes, trimmed to the file's length, since the stored blob may be padded. I also require the file to start with "%PDF". Together these tie the ЭСПД to the electronic copy and show that it is a real PDF, not an empty placeholder.